Several steps in code enforcement processing lose or ignore state. When posting cashiering payments, an earlier failure (such as the template setup failing to load) can be overwritten by a later step, so escrow withdrawals and fee payments may go ahead after something already failed. In the fee recalculation batch, a stop request on the batch task is not reliably honoured at a batch boundary, so a stopped run may keep updating fees. Rows that raise an error are also left out of the processed count. Payments should stop at the first failure, stop requests should take effect, and counts should be accurate.

In the cashiering payment paths, the template setup is loaded into oResult, and then BeginTransaction("PostCashieringPayments") is called regardless and its result is assigned to oResult. A failed LoadByKey is therefore wiped out, and the posting runs as if setup had succeeded. Deeper in both payment loops, the escrow withdrawal does oResult = oTransaction.AddTransaction(). The comment says this gates the fee payment on the withdrawal, but a plain assignment also discards any failure recorded by earlier steps on that running result. I want the transaction to begin only when oResult is still a success, and the withdrawal result accumulated with += so the following IsSuccess check reflects all steps so far. I am using += and not a separate local variable because += is how results are already combined elsewhere, for example when a rollback result is added to an error. The comment above the first withdrawal needs rewording so it still matches the code.

In the fee recalculation loop, a stop is honoured only when totalRecsToBillAndCommit >= nNumOfRecsToCommit and the task status is RequestedStop. The counter is set to 0 after an exception and probably also after each commit, so when the loop reaches the top of a row it is rarely at or above the batch size. A stop request can therefore be ignored for the whole run. The real boundary is the point where no batch is open, which is when the counter is 0. Checking for equality with zero also covers the first row, so a task that is already set to stop halts before it touches any fee. I still need to look at what Halt does, to make sure no open transaction is left behind when it is reached.

In the catch block, the counter is reset after rollback but totalRecsProcessed is not incremented, so failed rows drop out of the processed total. A failed row has still been processed, so I increment the total there. The same gap exists in the next-state processing catch block in another file (numberOfRecords), and I am fixing both together so the two batches report counts the same way.

For tests, the fee-update case should run a task whose status is already RequestedStop with nNumOfRecsToCommit of 5. The fee should still be 10 afterwards, and a normal run should then raise it to 25. I would also like coverage for a failed template load stopping the posting, and for an earlier failure blocking the escrow fee payment.